The carousel's startup navigation picks stages from its stage list by bare numeric positions (0, 1, 3). Nothing says which stage each number means, the local names disagree with what they hold, and reordering the stages would silently send players to the wrong screen after returning from the darts editor, pro shop or how-to-play. Stage lookups should name the stage they want. Separately, launching a tournament from the carousel should not need an extra component lookup on what the tournament factory returns. Navigation and tournament launching should behave exactly as before.

When the carousel builds its initial navigation stack, it reads carouselStages by hard-coded indices. For the darts editor and pro shop it takes index 0, calling it profilesStage, then index 1 for the target item. After how-to-play it takes index 0, calling it moreStage, selects the Games item there, then takes index 3 and selects HowToPlay. Otherwise it pushes index 0 as the main screen. The same slot appears under two names, and the 1 and 3 say nothing about which stage they mean, so anyone editing the stage order has to reverse-engineer these numbers.

I am giving each stage a named identifier: Main for slot 0, Player for slot 1, Games for slot 3. Each lookup then casts that identifier to int to index carouselStages. I keep the serialized array rather than switching to a dictionary or a find-by-name search, because the inspector setup and the navStack API work on stage instances and an array; only the meaning of the indices changes. I also rename moreStage to mainStage, since it is the main stage that gets the Games item selected. profilesStage I leave as is; it reads carouselStages by the Main identifier, so the name is misleading but harmless.

The cast only works if the enum's numeric values match the order of carouselStages as set up in the scene. I need to check that Main, Player and Games really have values 0, 1 and 3, and look at what occupies slot 2, which probably deserves its own entry even though nothing here uses it.

In the same file, the two places that launch a new tournament call GetComponent<TournamentController>() on what TournamentController.CreateInstance returns. I am changing CreateInstance to return the controller itself, so both callers use the result directly. Every other caller of CreateInstance still needs a look. Tests should check that returning from how-to-play leaves Main with Games selected under Games with HowToPlay selected; that the darts editor and pro shop push Main then Player with the right item selected; that the default path pushes only Main; and that both tournament-launch paths still start a new tournament.